The dictionary form's calls to AppGlobals.GetLineString carry explicit (Control) casts on textBox1 and textb. The casts add noise and hide what is being passed. They should go, with the form's behaviour left exactly as it is, so the code reads more simply alongside the wider cleanup of the project.

In FormDictionary, three places take the current line: the first menu handler and the helper that works on textb when nothing is selected, and toolStripMenuItem3_Click regardless of selection. Each passes the text box to AppGlobals.GetLineString with a (Control) cast. A TextBox is already a Control, so an implicit conversion works wherever the parameter is Control. Removing the cast changes nothing at runtime. The one thing to check is whether GetLineString has overloads, for example one taking TextBox or TextBoxBase. If it does, dropping the cast could bind the call to a different method, so I need to confirm the signature before editing.

I'm leaving the surrounding logic alone. That includes the SelectedText == "" ternaries and the contextMenuStrip1.Items[1].Text check, because rewriting them is outside this cleanup. A build is the main check here. A quick manual test should show that, with no selection, each of the three paths still picks up the line under the caret.